A default radar chart does not join its points with lines, even though line display is meant to be on by default. Each series should come out as a visible connected outline, whichever direction the points are walked, so a plain radar chart is readable without extra setup.

The radar options are stored in RadarOptions, but its members count up 0, 1, 2, 3, 4, 5, 6 instead of being separate bits. When the gallery tests a bit, the options run into each other: Circular (3) reads as ShowLines plus FillArea, and Clockwise (6) reads as FillArea plus Closed. Default2 is 0 as well, so options whose properties should default to true, namely ShowLines, Closed and Clockwise, start out false, and the series are never linked. I could keep the ordinal values and move each option into its own bool, but the code already treats the enum as a bitmask. So I will give every member its own power of two, mark the enum [Flags], and make Default2 the OR of the true-by-default options.

Radar.Serialize stores these bits by name, so changing the numbers is probably fine, but the load path and any code that compares against raw integers still need a look. The painter must draw lines in both the clockwise and counter-clockwise walks. My test draws a two-series radar chart with the legend hidden, so legend swatches add no pixels, and checks that each series' colour covers more than 100 pixels.